When a vendor invoice is loaded from the database, its vendor code comes back as the order number and the order field is never filled in. Any screen or report that shows who supplied an invoice or which order it belongs to is therefore wrong. If reading the row fails partway, the database connection is also left open. Loading an invoice should return the correct vendor and order, and should always release the connection.

The method that loads the invoice header opens the connection, runs the reader and copies the first row into the fields. It assigns m_vendor from "Codigo Vendedor" and then assigns m_vendor again from "Numero Orden". The vendor code is overwritten by the order number, and m_order keeps whatever value it had before. The fix is to send "Numero Orden" into m_order. Any read that throws, whether a bad conversion or a missing column, skips both reader.Close() and cnn.Close(), so the connection stays open.

I'll put everything from ExecuteReader onward inside a try and close the connection in a finally. This matches the other data classes I'm updating in the same way. I'll keep the explicit close on the normal path. Calling Close twice on a SqlConnection does no harm, so the finally is only a backstop. I'm not switching to using blocks, because that would restructure the method more than this fix needs. If no row matches, every field keeps its earlier value, as it does now. That behaviour is a separate question and I'm leaving it alone. The "Codigo Factuta" and "Descuetos" spellings are unclear, but they probably match the real column names, so I won't touch them.

The test should insert an invoice whose vendor code differs from its order number. It then loads the invoice through getInvoiceData with proOrder set and asserts that proVendor equals the vendor, not the order. The existing test that creates an invoice and its lines is the natural place to add this check.